Two problems in how library compounds are built and removed. Peaks without a name never get their TrueHit compound data, even though a fallback for blank names exists. Removing several hits that target the same library entry fails rather than deleting the next matching row.

When a compound row is built, the TrueHit block sits behind a check that `peak.Name` is not blank. Inside that block, the code already handles a blank `name`. Because of the outer check, that branch can never run, so unnamed peaks get no TrueHit data at all. I'm dropping the outer guard so the block always runs and the inner fallback decides the name. I need to confirm that the fallback produces a usable value, and that nothing else in the block assumes a non-empty name.

In the deletion loop, `FirstOrDefault` scans the rows in `libraryDataSet.Compound` in order until it finds a match, including rows already marked deleted by an earlier hit. Reading `CompoundID` on a deleted row throws. I'm checking `RowState != DataRowState.Deleted` first, so those rows are skipped. That keeps the rule of deleting only the first live match and ignoring hits with no match. Tests should cover a blank-named peak getting TrueHit data, and two identical hits removing two rows without an exception.